The upload and reboot routines in the upgrade wizard's background worker carry leftover clutter that makes them harder to read and maintain. The start-upgrade regex is named as if it were specific to one product, although it matches the generic "#NVM STARTDSPUPGRADE" reply. There are locals that are never used: an unused response array, and cached port, product and version values. The reboot step passes variables named "serial" and "portList" to the ping routine, which returns the product name and firmware version. Tidy these so the names say what they hold, and keep behaviour identical.

In worker_startUpload, the regex for the "#NVM STARTDSPUPGRADE" reply is called sdmStartResponse. It feeds the modeResponses array and the later Match call whose first group must be "OK". The "sdm" prefix suggests it is tied to one device, but the pattern is generic. I'll rename it to startUpgradeResponse at its declaration, in the array and at the match site. That same method also declares expectedResponses, which only holds a catch-all ".*" regex, plus port, product and version copied from _context. None of these are used, so I'll drop them. The upload method also caches port = _context.ComPort without using it, since the code talks to _context.ComPort directly. That one goes too. Before deleting each local I'll check that nothing further down in the method still refers to it, because a missed reference would fail to compile rather than change behaviour.

In the reboot routine, two strings named serial and portList are passed by ref to pingForVersion. They probably receive the product name and firmware version the device reports. The old names look like leftovers from an earlier signature, and they mislead anyone reading the retry loop. I'll rename them to productName and firmwareVersion, which better match what pingForVersion probably returns, and I'll confirm that against its parameters. I'm only renaming them: they are still initialised to empty strings and are still not read after the call, so behaviour doesn't change.

All of this is a refactor. The regex patterns, the order of the response arrays, the "OK" check and the ping arguments stay the same. No new test is needed beyond confirming that the project builds and the existing upgrade flow still reports Success or Failed the same way for OK and ERROR replies.